Choosing a recovery model for a database or log backup currently has no effect on the server. The model is only set on the in-memory SMO object and is never saved. Backups should run under the model the user picked. Separately, append mode still overwrites the existing backup sets in the destination file instead of adding the new set after them.

In both the database and log backup paths, the switch assigns `database.DatabaseOptions.RecoveryModel` and then moves straight on to configuring `m_backup`. In SMO, changing a property on a `Database` object only marks it dirty. Nothing reaches the server until `Alter()` is called, so the selected model is silently dropped. The fix is to call `database.Alter()` right after each switch and before the backup action is set. That way the model is persisted before `SqlBackup` runs, which matters for log backups because they need a model that is not Simple. Persisting it in the `RecoverMode` property setters as well, with `Alter()` in the SMO2005 and SMO2008 setters, keeps the other code paths consistent. Their comments have to stop saying the value is never saved.

In the shared setup, `m_backup.Initialize` is hard-coded to true. That ignores `IsAppendMode` and always overwrites the file. Tying it to `!IsAppendMode` keeps overwrite behaviour for the non-append case. Tests should check that the server's recovery model has changed after a backup call, and that an append-mode backup leaves earlier sets in the file.